The wrapper for the heap array of one-byte strings implements BSTArray only. It cannot be used directly as a BSTArrayHeapAllocator, even though its layout (data at 0x0, capacity at 0x8, count at 0x10) is that allocator's layout. Callers that expect the allocator view should be able to use this object without extra plumbing.

Right now impl_0fbb_BSTArray_BSStringT_char__4294967295__DynamicMemoryManagementPol___BSTArrayHeapAllocator_ derives from MemoryObject and implements BSTArray parameterized with BSTArrayHeapAllocator. The allocator appears only as a generic argument, so the object never satisfies the BSTArrayHeapAllocator interface itself. The described layout of data pointer, capacity and count is the heap allocator's own state, so exposing that interface directly is accurate. The other heap-array wrappers, such as the uint32, user-content and event-sink listener arrays, receive the same addition.

I add BSTArrayHeapAllocator to the implemented interfaces instead of writing a separate adapter. Several sibling event-sink wrappers implement members such as BSTArrayHeapAllocator.Data explicitly. This class probably needs the same members, and whether its accessors already cover them still needs a look. Cast<T> may also need a branch returning offset 0 for the allocator type. A test should confirm that an instance is a BSTArrayHeapAllocator and that Data, capacity and count read from 0x0, 0x8 and 0x10.